Changing a group conversation gives callers nothing back. After accepting an invitation, declining it or making another change, they cannot see what the server actually did. They have to guess or fetch the group again. Callers need the server's reply to that change so they can act on the result directly.

Today `TormebexApi.ChangeGroup` posts the `ChatGroupAction` to "conversations/{id}/group" through `Send<object>` and returns a bare `Task`, so the server's response body is read and then discarded. Callers such as the invitation dialog only learn that the call did not throw. The dialog stores the accepted id and leaves the parent to refresh. I want the method to carry the response out. A new typed model, `ChatGroupChange`, will be deserialized through the same `Send<T>` path, which keeps the HTTP method, path and escaping exactly as they are.

Since `Task<ChatGroupChange>` still is a `Task`, existing callers that only await it keep compiling. The response shape has to match what the server sends, though. If the body is empty or has a different form, deserialization will probably throw a `JsonException` where it never did before. A test should pin the parsed fields for a typical accept and decline reply, and should check that the request path and body are unchanged.